On this entry page, the three header strips at the top each hold a caption row and a row of input boxes and drop-downs (the one with lblMfgTrip/cmbMfgTrip, the one with label16/txtSl, and the one with label15/txtEntryNo). The input boxes sit in rows too short for them. Their edges get cut off and the typed text is hard to read. These fields should show at full height and look clean. The page's overall height and the rows below the header area should stay as they are, so nothing else on the form moves.

The outer layout, tableLayoutPanel5, is a single column with seven fixed-height rows: 46, 46, 46, 280, 50, 30 and 34 pixels. The header panels tableLayoutPanel7, tableLayoutPanel8 and tableLayoutPanel11 each use two fixed rows of 22 pixels, a caption on top and an input control underneath. The two rows add up to 44, which fits inside a 46-pixel outer row. The problem is the 22-pixel input row. A standard text box or drop-down at the form's font is about that tall before margins. A table layout cell also reserves the control's margin, so the combo and text boxes get clipped at the bottom.

The fix is to give the input row of each of the three inner panels 28 pixels and keep the caption row at 22. That makes each inner panel need 50 pixels. The first three outer rows therefore go from 46 to 56, which leaves a little slack, as the old 44-in-46 arrangement did. I apply the same 28 to all three inner panels so the header strips stay uniform and their columns still line up.

I don't want the form to grow, and I don't want the rows below to move. The three header rows gain 30 pixels in total, so I take those 30 from the fourth outer row, which goes from 280 to 250. That is the big content row, probably the grid or detail area. It can give up the space more easily than the fixed strips for buttons and status at the bottom. The old total was 532 pixels and the new total is also 532. The 50, 30 and 34 rows keep their heights, so anything sized against the panel's overall height stays put.

I considered switching the inner rows to AutoSize so they follow the controls. The rest of this layout is built from absolute sizes and percentage columns, though, and mixing AutoSize rows into it makes the outer fixed rows fragile: an auto-sized inner panel could outgrow its 56-pixel parent row without any warning. Raising the form's client height instead would push the whole layout down and change the window size users are used to. Plain absolute values that keep the same total are the smallest and most predictable fix.

For edge cases, the main worry is display scaling and font changes. At higher DPI the designer-scaled values grow in proportion, but controls sometimes scale differently from row heights, so I should check that 28 still leaves room at 125% and 150%. I also need to confirm that the fourth row at 250 pixels still shows enough rows of whatever it contains and doesn't introduce a scrollbar where there was none. The column percentages of the inner panels stay as they are, so horizontal layout is unaffected. Other forms may get similar sizing tweaks alongside this one, but this page's layout change is self-contained.

There is no unit test for pixel layout. The check is visual: open the page and confirm that every text box and drop-down in the three header strips shows its full border and text without clipping. The captions should still sit directly above their fields. The fourth area should keep its usability at 250 pixels. The bottom three strips should sit exactly where they did before, and this should hold at the default and at least one higher scaling setting.